The gem upgrade panel has several display problems. When a player owns exactly five copies of a gem, the optional slot 4 and slot 5 sprites are left in whatever state they were last in, instead of both being offered the way they are for more than five. Redrawing a gem's properties stacks a new extra-property label on top of the previous one. The panel can also fail when there is no destination gem to show. After a failed upgrade in equip mode, the panel tries to move on to a new compound rather than redrawing the socketed gem, which has not changed.

The slot-availability logic appears in two places in this panel. Both use the same pair of conditions. The first is iOwnNum < 5 && iOwnNum >= 4, which shows slot 4 only and hides m_spriteSolt5. The second is iOwnNum > 5, which offers both. A count of exactly five falls into neither branch. The comment in the first copy even admits that the sprites keep their previous state. That gives stale visuals depending on what the player looked at last. Changing the second condition to iOwnNum >= 5 in both places closes the gap, and the two branches stay disjoint at the 4/5 boundary. I'm changing the comparison rather than adding a separate equals-five branch because five should behave exactly like six or more. I'll also rewrite the comment so it no longer describes the gap.

When the upgrade info is drawn, ShowGemName and ShowGemProp read DestJewel.strID and DestJewel.iColorLevel with no check. If the destination lookup returns nothing, perhaps at the top grade or with a missing config row, this throws. Wrapping both calls in a null check leaves the icon and coin display alone and skips only the name and props. ShowGemIconById still gets the raw upGemId, so I'll check that it copes with a missing entry.

ShowGemProp adds a sibling label for the extra base properties. It is probably cloned under the same parent and named "itemProp2". Nothing removes the old one, so every refresh leaves another copy behind. Before building the new one, I'll look up "itemProp2" under label.transform.parent and destroy it. A mismatch between that name and whatever the creating code actually assigns would silently defeat the cleanup, so I need to confirm it.

In the failure handler, ContinueCompound runs unconditionally. In EQUIP mode the socketed gem keeps its grade, so moving on makes no sense. The right thing is to redraw the same upInfo through RefreshEQUIPPanel. I'll schedule that with TimerManager.AddDelayTimer, using a short delay when auto-compound is locked and a longer one otherwise. The existing "GemDelayShow" timer names suggest this pattern, so I'll use a distinct key to avoid colliding with them.

Tests should cover five owned gems showing both sprites, with four and six unchanged. Repeated ShowGemProp calls should leave at most one "itemProp2". A null DestJewel should not throw. An EQUIP-mode failure should redraw rather than continue.